In the inventory scroll info view, every parts item always gets the break-limit and skill-level-up badges whenever the base dress check passes. Some screens using this view should not show these badges. Each screen needs to be able to turn each badge check on or off on its own.

Right now, while setting up each info view, the code always calls cPartsUtl.CheckBreakLimit and cPartsUtl.CheckSkillLevelUp against BaseDress. It then passes the results to SetBadgeBreakLimit and SetBadgeSkillLevelUp. Nothing lets a screen opt out, so any use of cInvScrollInfoView shows both badges whenever the utility says so. The class already gates this kind of behaviour with cfg-prefixed settings such as cfgEquippedPartsCannotPush. I'll follow that pattern and add two settings, cfgCheckBaseDressBreakLimit and cfgCheckBaseDressSkillLevelUp. Each one is short-circuited ahead of its check. When a setting is off, the utility call is skipped and the badge is set to false explicitly, so a reused view doesn't keep a stale badge.

The two fields still need to be declared next to the other cfg settings. Their defaults should probably be true, so that existing screens keep today's behaviour. The screens that want the badges hidden will need to set them. Tests should cover three cases: both settings on gives the same badges as before; turning one off clears only that badge; and a setting that is off never calls the matching check.